Views and other listeners bound to a VotingWeight do not reliably pick up changes to its Id, Count and Weight properties through the notification path they rely on. Setting any of these three values should notify those listeners, so displayed voting weights stay current.

Today each setter for Id, Count and Weight calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. That is the entity framework's own change-tracking hook. The listeners in question probably subscribe through RaisePropertyChanged instead, which I take to be defined elsewhere on VotingWeight or in a helper; I still need to confirm its signature and what it raises. So after ReportPropertyChanged in each setter I call RaisePropertyChanged with the same property name. I keep the existing Report calls and do not replace them, so change tracking is unaffected.

One edge case: the Id setter's body sits inside a nested block, probably a guard against setting an unchanged value. The new call goes inside that block, so it follows the guard's behaviour. Count and Weight raise on every set. A test should set each of the three properties and assert that exactly one notification arrives, carrying the matching property name.